The chart classes use different names for the same enum values. One class has ChartingMode.ModeNotSpecified, others have Error, Invalid or MODE_NONEXISTENT, and IsmMode appears as Mode24X, Band24G, Select24Ghz or ISM_2_4. I want every chart class to use one consistent set of names, so the code is easier to read and keep in line.

Right now this class's Recreate skips the charting-mode assignment when PropChartingMode equals ChartingMode.ModeNotSpecified. That value is the "keep current value" sentinel, in the same role as "<empty>" for the title. The label code switches on IsmBand.Instance.CurrentIsmMode, with cases IsmMode.Mode24X and IsmMode.Mode5X. Some of the other chart classes spell these same values differently. The sentinel now becomes ChartingMode.NoChange, which says what it means. The ISM bands become ISM_24X and ISM_5X, matching AvailableChannels24X and AvailableChannels5X.

In this file only the names change. The guard logic, the "<empty>" check and the label loops over BRAVATIX_NSubsets stay as they are. The enum definitions and every other reference need to move with this file, or the build breaks. A compile across all chart classes catches any name I miss. A test should check that Recreate with NoChange keeps the existing ThisChartingMode, and that SubsetLabels hold the channel numbers for each band.